The PLICSMOBILE functions class no longer builds against the current runtime library. It imports namespaces that are gone. It uses a variable status value that no longer exists, and it adds selection list entries through an API that has changed. It also refers to several named code sets that nothing defines. As a result the library cannot be compiled, and the PLICSMOBILE DTM cannot ship. The class should compile again and behave as before. The derived modem APN must still not count as a user edit after an upload, and the energy-scheme, roaming and connection choices must stay the same.

Several things break the build here, each against the current runtime API. The class opens with a long block of using directives, including DeviceDescription.MethodDescription, Communication.Protocol.Hart, General, Resources, Geraeteliste and Documentation. Most of these namespaces are probably gone, or at least not needed by this class. I keep only the namespaces the code actually uses: Variables, Text, Communication, DeviceDescription.Table, DtmLibrary and System.Xml. Plicsmobile2Functions gets the same trim, so the two stay consistent.

Next, the APN derivation sets the status of PppModemApn to InstanceDataStatusTypes.Unchanged, and that member does not exist in the status enum any more. Other callers now use lower-case members such as defaultData and invalidModified. The intent is stated in the comment: filling the APN after an upload must not look like a user edit. The closest member is allDataLoaded, which probably means "value came from the device, untouched". I still need to check that the modified-tracking treats allDataLoaded as not user-changed, because if it doesn't, the derived APN would flag the dataset as dirty after every upload.

The three selection list builders (EnergieschemaList, NetRoamingList, NetConnectionList) call list.Add directly on SelectionList. Elsewhere, P3PulsFlexFunctions already goes through sl.Items.Add, so the collection is the supported entry point. I switch to Items.Add rather than putting an Add helper back on SelectionList. Changing the shared runtime type for one device class would be the wrong direction. The same reasoning applies to the status value: I won't add an Unchanged alias to the runtime enum.

The class also refers to code sets that nothing defines, probably further down in the file: measured-value kinds for MeasValueTypeText, relay operating modes for MbModeSel, the EB source numbers for MbSourceBlock, the CbValueSel cell value choices, and the protection states handed to the key storage. I define them as private nested enums: OutputMstSelection, RelaisOperatingModeChoices, MBHysteresis, CbValueTypeSelection and KeyStorageProtectionReadState. Each gets explicit values and a short comment saying what its codes are. Plicsmobile2Functions gets its own private OutputEbSelection the same way, so keeping them local matches that pattern. A shared public type would drag the device-specific numbers into the common library.

The risky part is the numbers. Relative level is 1, volume 2 and distance 3. NC is 0, NS 1 and Trend 2. The EB numbers are 3 and 4. The cell value choices run Distance 0, Self 1, Awv 2, Relative 3. The protection states are 0, 1 and 3, with 2 deliberately skipped. Every one of these is compared against or written to a device value, so a wrong number compiles cleanly and misbehaves silently. Before relying on them I want to cross-check each against the device description or the places that consume them. Other device classes that define similar enums still need a look.

For tests, the first bar is that the library compiles. Behaviourally, EnergieschemaList should return only the "0" entry when PowerSavingModeAvailable is false, and both "0" and "1" when it is true. NetRoamingList should yield exactly "0" and "1", and NetConnectionList should yield "0"/GSM and "1"/GPRS. After the APN derivation runs, PppModemApn's status should be allDataLoaded, and the dataset should not report a user modification. A small test for the enum-driven paths should pin each code to the raw integer the device expects, so a later renumbering gets caught.